Nothing checks that ending the program from its system-tray icon really works. A user who right-clicks the tray icon and picks the end item expects the program to quit and to let go of its listening ports (18001 and 20101). If it lingers, or leaves a port bound, a fresh start cannot listen. I want an automated check that starts the program the way the other tests do, ends it through the real tray menu with real mouse clicks, and confirms that the process exits and that neither port still accepts connections.

The tests already start the built program with ProgramFixture.Start(ProgramFixture.Bin) and wait on its ports with ProgramFixture.WaitForPort. None of them touch the tray icon, though. Ending through the icon's menu is the usual way a user quits, and it is the path that has to release both listeners, so it is the one worth checking.

Calling the exit code in-process would skip the menu and leave the real process's sockets unchecked. So I drive the desktop itself through xdotool. Before the start I record every visible window with its X, Y, WIDTH and HEIGHT, which I read from getwindowgeometry --shell. I also find the tray's panel, the window named exactly "panel". Once both ports answer, the icon is the new window whose x lies within the panel's width and whose y is above the panel's bottom edge. I right-click it at 12,12, take the next new window to appear as the menu, and left-click at 30,13. That point assumes the end item is where the click lands, so it is fragile if the menu's items change.

Every new-window search polls 75 times, 200 ms apart, which is about 15 s, and then throws a TimeoutException. The menu match accepts any new window, so the test belongs in the "Alone" collection, where no other copy adds windows or holds the ports. A Finally block kills the process if it is still running, so a failure leaves nothing behind.

The test has to pin down two things. WaitForExit(15000) must return true. Then a TcpClient to 127.0.0.1 on 18001 and on 20101 must each throw a SocketException. Alongside this, the test-settable MsgHandler in modCommon goes away, and Msg calls MessageBox.Show directly again. I still need to check that no other test assigns MsgHandler, because those would stop compiling.